The v3 and v4 recipe protocol messages currently wrap their secured payloads in their own version-specific SecuredContentType. The secured payload is a shared envelope, though. The protocol messages, starting with the v3 create-prescription response, should all carry the same SecuredContentType. Callers then handle one type instead of converting between identical copies.

Right now the v3 create-prescription response class stores its SecuredCreatePrescriptionResponse element in a field of type core.v3.SecuredContentType, and its getter and setter use that type too. The v4 messages do the same with core.v4. Code that builds or reads several protocol versions ends up juggling parallel SecuredContentType classes. Those classes probably have the same shape, but the compiler treats them as unrelated types. I want every message to use core.v2.SecuredContentType as the one shared envelope.

I'm changing only the field type and the accessor signatures. The XmlElement name stays as it is, and so does the fact that it is optional. The getter still returns null when the service omits the element, so the existing null-check note still holds. The sibling v3 and v4 request and response classes have to switch in the same step. The ObjectFactory, the namespace mapping for the element, and any callers that construct core.v3 or core.v4 instances still need a look. If the v3 and v4 SecuredContentType classes differ in element namespace, unmarshalling may break, so I need to check that as well. A test should round-trip this response through marshalling and unmarshalling with a v2 payload present, and also with the element absent so the getter returns null.